In the game scene, dynamic world events with objectives, such as the grocery race's research goal, have nothing that follows those objectives, so they never report progress. Separately, the traffic heatmap heats and cools tiles at the same rate, so a road trucks use fades right after they pass. A truck should warm its tile quickly, and the tile should cool slowly.

The scene setup for "game" adds the WorldEventManager but no manager for world-event objectives. A dynamic event that asks the player to research something therefore has nothing checking it. I'll put a call to a WorldEventObjectives helper right after the WorldEventManager. The helper lives in the partial HostScenes class in the world-rules file. It adds the objective manager, points its _objectiveCheckers at its own transform, and attaches a research checker whose statusString is "Researched:". The manager's type name is spelled WolrdEventObjectiveManager, so I have to use that spelling exactly. Keeping the helper next to the event content it serves is better than growing this setup method further. Whether the manager needs the event manager created first still needs a look. Placing the call after it avoids the question.

For the heatmap, heatupSpeed and cooldownSpeed are both 10, so heat rises and falls at the same rate. I'll set heatup to 50 and cooldown to 5, so a tile heats ten times faster than it cools. secondsToUpdate stays at 1. A test should check that a single truck pass leaves its tile warm over several update ticks. It should also check that the objective manager exists in the "game" scene with its research checker attached.